Several places in the character action code, around food and drink sickness, carry explicit casts that the compiler would apply on its own. Examples are turning an integer random roll into a float before comparing it with the sickness chance, and turning the new-disease health constant into a float. These casts add clutter and make the sickness logic harder to read. We want the casts gone as part of a wider tidy-up across the project. Sickness odds, the once-per-day limit, health changes and notifications must behave exactly as they do now.

Today both the eating and drinking paths roll `UnityEngine.Random.Range(0, 100)`. They cast the result to float and compare it against the item's `SickChance`, and the roll only counts while `NewDisease` is false. The integer overload excludes the upper bound, so the roll is 0 to 99. A chance of 100 or more always triggers, and 0 never does. When it triggers, a `Statistic` for `BaseStats.Health` is built from `EventConstants.NewDisease`, again with an explicit float cast. This happens both inline in the eating path and in `MakeCharacterSick`.

The float cast on the roll is applied to the result, not to the arguments. Dropping it therefore leaves the integer overload of `Random.Range` in use, and the same 0 to 99 range. C# widens the int to float implicitly in the comparison, and every value in that range is exact as a float, so the outcome is identical. I deliberately keep the integer roll and do not switch to the float overload of `Random.Range`. That overload has different bounds and would quietly change the odds.

For the health statistic, the cast is redundant only if no `Statistic` constructor overload accepts the constant's type directly. I still need to check that. An int-taking overload could pick up different behaviour once the cast is removed. If the only constructor takes a float, the implicit conversion gives the same value.

The same kind of cleanup runs through other files: the blood spawn count, idle animation picks, debug logging, `Destroy` calls, null checks and stat clamping. Each needs the same overload check. To pin the behaviour down, a test should show three things. A chance of 100 always sickens and 0 never does. A second sickness in the same day is blocked by `NewDisease`. The health change applied equals `EventConstants.NewDisease`.